The price-quote setting's "Default" option does not write the quoted price to the order; it only copies the price to the clipboard. The name misleads anyone choosing it. Rename it to say what it does. Also drop the unused Figurator SDK imports from this form.

In the switch over PriceQuoteField, the Default case calls System.Windows.Forms.Clipboard.SetText with qresult.PriceQuote. Its own comment has to explain that Default puts the price on the clipboard rather than on the order. A name that needs that comment is wrong, so I will rename the member to CopyToClipBoard and reword the comment. I am renaming rather than adding a new member next to Default, because two names for one behaviour would keep the confusion.

The enum definition has to change with it, and so does anything that refers to Default. That probably includes a settings form or a place that fills a combo box. If the setting is saved by name, an old stored "Default" may no longer parse, so I need to check how it is loaded. A test should check that the clipboard case still sets the price text.

With the Figurator calls now going through a service, this file probably no longer needs the SDK Customer and Sales namespaces, SearchFilter or CustomEvents. I will remove those imports and make sure the build still passes.